Two tests redirect Console.Error and Console.Out to a StringWriter. Afterwards they restore them by wrapping a fresh stream writer around the standard error or output stream. Each test should instead put back exactly the console writer that was in place before it ran, so it leaves no changed global state behind for other tests.

The dashboard parse-error test and MainPrintsTheReport both swap a console writer for a StringWriter so they can capture what gets printed. When they finish, they call Console.SetError or Console.SetOut with a new StreamWriter built over Console.OpenStandardError or OpenStandardOutput, with AutoFlush on. That is not the writer that was there before. The original Console writers are probably synchronized, and a test runner may have set its own writer. So every run swaps in an object the test never owned, and it is never disposed. Other tests that write to the console later could behave differently.

The simpler fix is to save Console.Error or Console.Out in a local before redirecting, then restore that saved value. I will keep the existing order, restoring before the asserts. One caveat: if Dashboards() or Program.Main throws, the restore is skipped. A try/finally would cover that, but that would be a larger rewrite than this change needs. The captured-text assertions stay exactly as they are.